On the customer statement screen (Extrato C.C.), the Opções dropdown does nothing. Pressing Enter in the CPF/CNPJ box just swallows the key. The only way to find a customer is by code. Staff at the counter usually have the customer's CPF or CNPJ, often typed with dots, dash and slash. They want to choose "Pesquisar por CPF" or "Pesquisar por CNPJ" from Opções, type the document in any format and press Enter. The matching customer should then be loaded and consulted. If no customer matches, they should see a clear warning.

Right now the form owns one context menu, fMenuLiquidar, for liquidation. CmdOpcoes_ClickDropDown has an empty body. TxtDocumento_KeyPress marks Enter as handled and returns without doing anything. I'll add a second ContextMenuStrip, fMenuOpcoes, built the same way as fMenuLiquidar in the constructor with its own ItemClicked handler. The dropdown handler clears it, adds "Pesquisar por CNPJ" and "Pesquisar por CPF", and shows it under cmdOpcoes. The item handler probably only has to switch the document box into the chosen mode; that part still needs a look.

The Enter key will call a new ConsultarDocumento. Documents in Forcli may be stored with or without punctuation, and the user may type it either way. So I strip the input with Funcoes.SoNumeros and compare it against Documento with '.', '-' and '/' removed through nested REPLACE in SQL. The value goes in through Recordset.ValorSQL into a DECLARE, like the other service queries. Empty input just returns. Several customers could share a document, so I order by Codigo and take the first. If nothing is found, I show "Documento não encontrado !" and put focus back on the box. On a match, I fill txtForcli with the code, call ProcuraCadastro so the name appears, and run the existing Consultar. That way the grid and totals follow the normal path, including the fForcliBarra fallback.

The test should open the screen from the menu and pick "Pesquisar por CPF" through CmdOpcoes_ClickDropDown and FMenuOpcoes_ItemClicked. It then types 123.456.789-09 and sends '\r' to TxtDocumento_KeyPress. It must check that txtForcli becomes 2 and the grid lists that customer's open instalments.